Request messages across the quality management client code are created from bare numeric event IDs such as 620, 621 and 827 through 830, with only a trailing comment, if any, saying what each one is. That makes the request type hard to read, easy to mistype, and impossible to search for by name. The message construction should refer to each server request by a meaningful name from the shared internal thin manager event ID set. The numbers sent on the wire and the payloads must stay exactly as they are, so the server sees no change.

In this file, each call to _Session.CreateMessage passes a literal integer. The playback URI request uses 620 and the export URI request uses 621. The master key password operations use 827 for change, 828 for activate, 829 for revoke and 830 for get state. The only hint of meaning is a trailing comment, and those comments do not match the operation names consistently. Because the payload layout is defined entirely by the event ID, a wrong digit would send a well-formed but wrong request, and nothing would catch it at compile time.

I want every one of these literals to name its request through InternalThinManagerEventIds. The other QualityManagement files are getting the same treatment for the archive, S3, attribute, tag, playback and recorder-registration requests, so naming the constants here keeps the area uniform. I could add local named constants in this class, but that would duplicate IDs that belong in one shared place, and the other files already use the shared enum-style names. I am dropping the old trailing comments because the identifier now says what they said. The block comments above the two URI requests still mention "Request 620" and "Request 621". I am leaving those as they are, since they describe the payload and still hold the numeric reference.

The critical check is that each named member resolves to the exact number it replaces. eThinManagerReq_GetRecordingPlaybackUri must be 620 and eThinManagerReq_GetRecordingExportUri must be 621. The RevokeMasterKeyPassword, ActivateMasterKeyPassword, ChangeMasterKeyPassword and GetMasterKeyPasswordState members must be 829, 828, 827 and 830 respectively. I still need to look at the definition of InternalThinManagerEventIds to confirm these values. I also need to confirm that CreateMessage accepts the enum type directly, or through an overload or conversion. Elsewhere it was called with long literals such as 798L, so the parameter type matters. Nothing else in the request building changes: the payload writes, the extra GetMasterKeyPasswordState round trip before activate and change, and the response reading all stay untouched.

A test should pin down the event ID on each outgoing message for these six operations. The cleanest way is to capture the created message, or compare the enum values with their numeric expectations, so that a mis-assigned constant fails loudly. Payload-level tests, if any exist, should keep passing unchanged.